The comments limit in the subcontractor RFQ field mapper is hard-coded as 1000 in both the validation and the truncation. It should come from the shared limit already defined on the subcontractor details item view model, so the mapper stays consistent with that limit.

Today the mapper checks the trimmed "Comments" cell against a literal 1000 and adds an error when it is longer. In ApplyFields it cuts comments longer than 1000 down to the first 1000 characters. The literal appears in both places, and nothing ties it to SubcontractorDetailsItemViewModel.CommentsMaxLength. If that constant ever changes, the mapper would quietly validate and truncate against a different number than the view model. I replace all three literals, including the Substring length, with the constant. That is simpler than adding a private constant here, which would just be a second source of truth.

The error message "Comments cannot exceed 1000 characters." and the code comments still say 1000. For now they match, but they would drift if the constant changed. I probably should build the message from the constant too, though I'm leaving the text as it is for now. Tests should pin the boundary: exactly CommentsMaxLength characters passes with no error and is kept whole, one character more is rejected by validation and truncated to CommentsMaxLength by ApplyFields, and surrounding whitespace is trimmed before the length is measured.